When a column is moved onto an axis that is not vertical, it does not become a proper slanted column. Today the wrong parameter is touched before the move. The column should end up end-point driven, so that it follows the new slanted axis when modifications are applied.

Right now, when start minus end is not parallel to XYZ.BasisZ within 0.0001, the code fetches STRUCTURAL_SECTION_SHAPE and sets it to 2 before moving the element. That parameter describes the section profile. It does not decide how the column is placed. So the column probably keeps its vertical placement style, and the later move along the LocationCurve does not give a slanted column. The parameter that controls this is SLANTED_COLUMN_TYPE_PARAM, and the value 2 makes it end-point driven. I'll swap the parameter, rename the variable to slantedTypeParameter, and fix the comment. I'll keep the same ParameterUtils.SetParameterValue call and the same vertical check.

Vertical axes still skip this branch, so they behave as before. I should check that get_Parameter can return null for elements that aren't columns, and see how SetParameterValue handles that. A test should move reference 13 onto a slanted axis with "Position", expect an empty result from applyObjectModifications, and assert the slanted type reads 2.